The statistics search classes each compare the clinic-kind condition against enCli member names that don't match one another: PC, DEPT, DOCTOR here, and JOGRP, YOYANG, PERSON, CLINIC, DOCT and others elsewhere. The unified enumeration is meant to be the only set of names. Filtering by department, room or doctor should use those shared names in every query builder so it builds and behaves the same everywhere.

Here the date range goes on A.IWDATE, and then a chain of comparisons on m_Condi.Cli picks one filter. The first branch restricts A.JINRYOSIL to PCINFO rooms whose YOYANGNUM matches the user's record for the chosen subject, so it is a by-department filter, yet it is keyed on enCli.PC. The second matches A.JINRYOSIL directly, which is by room, yet it is keyed on DEPT. The third matches A.DOCTORUID and is keyed on DOCTOR. Since the enumeration now uses the Korean members 진료과별, 진료실별 and 담당의별, I map each branch by what its SQL does, not by the old label. That puts 진료과별 on the PCINFO subquery, 진료실별 on the direct room match and 담당의별 on the doctor match.

The SQL strings stay exactly as they are. The sibling query classes get the same mapping, and their enUDept and enOutIn references move to All and Out. Other callers still need a check for leftover old names. A test should feed each clinic kind and assert which column the fragment filters on. Any other value should leave the filter empty.